The generated HL7 model classes declare their field metadata with `HL7Field` attributes, and they pass the HL7 data type as a named argument, `hl7DataType:"…"`, followed by a stray space before the closing parenthesis. Every other argument is passed by position, so these long attribute lines are inconsistent and noisy, and they depend on the constructor's parameter name. I want all of these declarations to pass the data type by position in the same tidy style, and the metadata for every field and every HL7 version to stay exactly as it is now.

In this class, `OccurrenceCode` and `OccurrenceDate` each carry a `PropertyClassification` plus one `HL7Field` per supported version, from v231 through v281. Each `HL7Field` passes the version, the field position, `HL7Repeat.False` and `HL7Required.True` by position. Only the data type is passed by name, with `hl7DataType:` and a trailing space. The values differ by version in places. For `OccurrenceCode` it is "ID" in v231, "IS" in v24 and "CNE" from v25 on, while `OccurrenceDate` is "DT" everywhere.

The problem is style and coupling, not behaviour. Because the named form ties every generated attribute to the exact parameter name `hl7DataType`, renaming that parameter on the attribute's constructor would break hundreds of declarations. The mixed named and positional form also makes these lines harder to scan and compare. The same pattern appears in the sibling classes for occurrence spans, ID numbers, pre-certification and privileges, so this is a sweep over the generated model and not a fix to one file.

I plan to pass the data type as the fifth positional argument, right after `HL7Required`, and drop the stray space. I considered keeping the named argument and only trimming the whitespace. That leaves the coupling to the parameter name in place and still differs from how the other four arguments are written. Since the data type is almost certainly the next parameter after the required flag, positional passing is the natural uniform form.

The main risk is binding. Passing by position is only correct if the fifth parameter of the `HL7Field` attribute constructor really is the data type string. If an optional string parameter sits before it, or an overload exists whose fifth parameter is a different string, the values would compile but land in the wrong slot. The named argument guards against that today. I still need to look at the attribute's constructor signature before converting anything. The per-version values also have to be carried over exactly. For example, `OccurrenceCode` must keep "ID" and "IS" for the older versions, and the privilege fields must keep their switch from CE to CWE at v26.

Beyond this file, every generated class using the named form needs the same treatment, including the other segment and data type classes. If these classes come from a generator or template in the project, it probably emits the `hl7DataType:` form. The template should change too, or the next regeneration will bring the old style back. That still needs a look.

A test should read the `HL7Field` attributes by reflection from `OccurrenceCode` and `OccurrenceDate` and check, for each version, the position, the repeat and required flags, and the data type. For `OccurrenceCode` that means "ID" for v231, "IS" for v24 and "CNE" for v25 through v281. For `OccurrenceDate` it means "DT" throughout. A wider check comparing the full attribute metadata of the model before and after the sweep would confirm that nothing shifted to another parameter.